The tests for the parcel (GD_Thua) manager's update paths miss two behaviours callers depend on. First, when the row is deleted between fetch and save in Update(id, …), the save should fail without losing the caller's pending changes. Second, Update(entity) with a freshly built entity should write exactly the fields the caller set, an explicit null included, and leave the others alone. Separately, the test helper that runs raw SQL builds statements with literal values, including Vietnamese text, pasted into the string. Those values should be passed as bound parameters.

The raw-SQL helper, Execute, takes one SQL string. It opens a SqliteConnection on DataAccessAdapterFactory.ConnectionString, sets CommandText and calls ExecuteNonQuery. Tests that simulate another writer put their values straight into the text, for example the update that sets GhiChu to 'khác' and XaId to 9, and the one that sets the GD_VungGia Ma to 'VG02'. That works, but it means quoting by hand, and the non-ASCII text only survives because nothing in it needs escaping. The new deletion test only needs a plain DELETE. I still want the helper to bind values before adding more writers.

I'll give Execute a params object[] argument and add each value as a parameter named $v0, $v1 and so on, in order. A params array keeps every existing one-argument call compiling unchanged, so I don't need a second overload. The two literal-carrying calls move to placeholders with their values passed alongside. One edge case: AddWithValue with a C# null may not bind as SQL NULL with this provider. No caller passes null today, so I'll leave that alone rather than guess, and anyone who needs it should pass DBNull.Value.

The first new test follows Gd_ThuaManagerBase.Update(int Gd_ThuaId, …): fetch by key, assign, save. It saves a parcel, fetches it into a new entity, sets SoThuTuThua to 2, then deletes every GD_Thua row through Execute before calling SaveEntity with refetch true. The update matches no row, so SaveEntity must return false. The test also pins down what the caller is left holding: the entity is still dirty, the SoThuTuThua field still reports IsChanged, and the value is still 2. Losing the dirty state would make a retry silently write nothing.

The second test follows Gd_ThuaManagerBase.Update(Gd_ThuaEntity). The caller builds a new entity with only the key and GhiChu explicitly set to null. Assigning null in the initializer is what marks the field changed, and that is the case I care about: an explicit null has to reach the database rather than be skipped as unset. XaId is never touched, so it must keep the stored 5. The test reproduces the manager's steps inside a try/finally that disposes the adapter. It builds a RelationPredicateBucket comparing Gd_ThuaId for equality, stamps DonViChinhSua from GlobalVariables.Main.LoaiTacNhanThayDoiCSDL, sets NguoiSuaId only when a user is logged in, and fills Uid with default(Guid) when it has no value. It then calls UpdateEntitiesDirectly and expects one affected row.

After that call, I read the row back with ExcuteSelect. GhiChu must be DBNull.Value, and XaId with DonViChinhSua must read "5|" followed by the class's Agent value. That assumes Agent matches what the global agent type is set to in the fixture, which I should confirm before relying on it.

The GD_VungGia test class is also losing its SelectBy filter-and-sort test. I should check whether that coverage lands somewhere else and not assume it does. I'll run the whole class afterwards, because the concurrent-writer test now depends on parameter binding writing "khác" and 9 exactly as the inlined literals did. Its final assertion on "2|khác|9" will catch it if binding changes the stored text or type.